The spectrum renderer uses local names that say nothing about their purpose. The per-bin dB level is called `target2`, and the helper that places points on the analog meter's dial is called `Point2`. The same kind of naming shows up elsewhere in the player window code: numbered locals, `a`/`b` handler parameters, and `Item1` tuple access. This makes the drawing and level code harder to follow and review. The names should say what each value is, and behaviour and output must stay exactly as they are.

In the spectrum update loop, each band takes the maximum FFT magnitude over its bins into `raw`. It then maps that to a 0..1 value in dB and stores it in `target2`, and that value is blended into `smooth[ch, i]` using `p.Smoothing`. The mapping is the clamp of (20·log10(max(1e-6, raw)·Sensitivity) + 73) / 70. The "2" suffix suggests a second copy of something, but there is no first one. The value is simply the normalized level of the band, so I rename it `level`.

In the "Analog" branch, a local function named `Point2` turns a dial fraction `f` and a radius fraction into a point around `pivot`. The angle is π·(1.15 + f·0.7), and the horizontal and vertical radii are scaled by `w * .24` and `h * .65`. The same function draws the eleven tick marks from 0.88 to 1 and the needle for `rms[ch]`. I rename it `DialPoint` and update all four call sites; there are two for the ticks and two for the halo and trace needle lines. I could extract it into a private method, but it captures `pivot`, `w` and `h`, so keeping it local and only renaming it is the smallest edit.

This is a pure rename, so the arithmetic, clamps and draw order stay identical. Alongside this, the other player window files get the same treatment. The `visible` tuple gets element names Frame, Heart and Station, and its `Item1` uses become `Frame`. `deviceTime` becomes `durationLabel`, `status` becomes `playlist` with `paused2` becoming `pausedChanged`, and handler parameters become `sender`/`e`. A build catches any missed reference. I'd still pin down the level mapping with a test: raw 0.01 at sensitivity 1 should give about 0.47, and very loud and very quiet inputs should clamp to 1 and 0.